Calling Init again while the background connection loop is still sleeping between attempts, or is in the middle of one, leaves the SDK with no connection loop. After that the engine never reconnects and data stops arriving. Init should always end with a working loop, however long the old one takes to stop. A handler iterating the media or playlist lists can also break when fresh data lands, and media log rows whose channel id does not fit 32 bits make the whole log read fail. The registry key and the engine process handle are also left open.

Init first calls CloseCommunication. That method clears bRun and then polls up to 25 times at 100 ms, so it waits at most 2.5 seconds for the background thread to finish. Init starts a new thread only when ServiceClientConnectionThread is null, and the old thread clears that field itself as it exits. The loop checks bRun only between steps, and a step can be a 2 second sleep followed by a connection attempt. If Init arrives during that attempt, the old thread can outlive the 2.5 second wait. The field is still set, Init skips starting a thread, and the old loop then sees bRun false and quits. Nothing is left running.

I could raise the poll cap, but any fixed number can be beaten by a slow connect. I could also start a thread regardless, but then two loops would share bRun and the one field. Instead, once CloseCommunication returns, I take the current thread reference and Join it before the null check. The old loop then ends at its next bRun check, clears the field, and the existing start path runs. I skip the Join when the old thread is the current thread, because Init could probably be reached from a callback raised on the loop itself, and joining there would deadlock. I still need to confirm that nothing in Init sets bRun back to true before the Join. If it does, the old loop would never see the stop signal and the Join would hang. I will also correct the comment in CloseCommunication, which currently says Init skips the thread in this case.

SetData currently clears MediaList and PlaylistList and refills them in place while a consumer may be enumerating them, which can throw mid-iteration. Taking a lock would only help if every caller locked too. So I build both lists in local variables, sort them, and assign them to the properties in one step just before DataIsReady fires. A reader holding the old reference keeps a stable snapshot. I need to check that both properties have setters. The filling rules do not change: MediaList stays empty when the id and name arrays differ in length, and every playlist entry still gets the playlist type with isTrigger false.

In the media log parser, field 9 goes through Convert.ToInt32. Any value above the 32-bit range throws, the catch in GetMediaLog aborts the whole read, and the result is false with a null list. Since the parsed value is stored in channelId, which is probably already 64-bit, switching to Convert.ToInt64 fixes this. Non-numeric input still throws and aborts the read as before.

Two small leaks remain. The registry key opened to read EnginePath is never closed, so I close it once the value is read, inside the same guarded block. The Process object used to launch the engine is never disposed either. Disposing it after launch releases only our handle; the engine process keeps running. I will say that in a comment so nobody mistakes it for a shutdown.

The test should reproduce the exact timing. Close the engine and wait until the empty-data notice arrives; that marks the loop's failed attempt. Sleep about 2.25 seconds so the loop has come out of its 2 second sleep into its next attempt, then call Init. Starting the engine must then deliver the four entries, and closing it must deliver empty lists again. This proves the replacement loop exists and is live. Without the Join, the test would wait for data that never comes.